A ping check set up with its own Interval falls back to the type's default interval after a successful lookup, so the configured interval is silently ignored once any run succeeds. A successful run should return to the configured Interval (or the default if none is set), so users' settings hold.

The base controller parses "Interval" from config into _intervalSeconds, falling back to GetDefaultIntervalSeconds(). Subclasses shorten _intervalSeconds for quick retries. The ping controller then restores it after a successful lookup by calling GetDefaultIntervalSeconds() again. That discards any configured value. Once the first success happens, a row configured for 300 seconds runs at the default instead. The base already holds the right number at construction. I will keep it in a readonly _normalIntervalSeconds, set right after parsing. Retry code can then restore that value.

Recomputing from config at each success would need the config dictionary kept around, so the readonly field is simpler. The ping controller's reset must switch to the new field. Other subclasses that reset to the default probably need the same look. The ping test should pass "Interval" = "300" and assert that NextRun lands well beyond the default, say past 200 seconds. The no-target case should still retry within a couple of seconds.